In the table-row user controls, such as Help_arkusze_inw_PROGTableRow and Browse_ChatTableRow, the thin border labels around and between cells do nothing when clicked. A user who clicks right on a row's top or bottom edge, or on a separator between columns, gets no response. The row is not selected the way it is when the click lands on a cell. That makes the grid feel unresponsive and inconsistent. Clicking anywhere inside a row's area, borders included, should behave the same as clicking the row itself. This should hold across all the generated table-row controls.

Today each row control builds its border labels in its initialization code: borderLabelTop, borderLabelBottom and the numbered separators (borderLabel10 through borderLabel13 here). They are plain Label instances with empty text, placed at fixed points like (0,-1) and (0,25) and added to Controls. Nothing subscribes to their Click event. A Label captures mouse input for its own area, so a click there never reaches the row's own handling, and the row probably does not react.

The cause is only that these labels have no click wiring. I'll attach a Click handler named borderLabel_Click to every border label, right after each is constructed. I'm using one shared handler rather than one per label, because the labels are interchangeable for this purpose and the handler can ignore which one sent the event. The alternative of removing the labels or turning them into painted borders would change layout and drawing across many generated rows, which is far more invasive than needed. borderLabel_Click has to exist in this class and in every sibling row class that gets the same wiring. I expect it to forward to whatever the row already does when clicked, for example by calling OnClick or the existing row-select path, though I still need to check what that path is in each class. The same edit repeats across the other row controls, whose separator sets differ (some start at borderLabel9, some at borderLabel11), so each file needs its own list of labels covered.

A test should pin down that clicking borderLabelTop, borderLabelBottom and each numbered separator triggers the same outcome as clicking the row. It should also check that cell-level clicks and editing behave as before.